The test seeding code in CModule.Tests keeps a named local for the invalid TS_Record, but that local is only used to insert the record and then never again. Tidy this so the seed reads like the surrounding inserts and the intent is clearer. Test behaviour must stay the same.

The seed step inserts five valid TS_Record rows for users 10 and 13. It does this in a loop, creating each record and calling SQLInsert in the same expression. It then builds one more record for user 10 at Eight plus nine hours, with Exit and Valid = false. That record goes into a variable named invalid, and SQLInsert is called on it on the next statement. Nothing later refers to invalid, so the name adds no meaning. It only makes a reader look for a later use. The same kind of cleanup is going into GetCTSUserListForQueue in another file, where a one-use sqlTemplate local is being inlined.

I'll create and insert the record in one expression, matching the loop above it. I'll keep noon as a variable, because GetRecord(3) is called on it. Insert order doesn't change, so row ids should stay the same, and the GetRecord(3) lookup and the TS_Record_extra with IdLog = 3 should still hit the same row. No test assertions need to change. The existing test should simply pass unchanged.